The status fade never finishes. Once started, it keeps running past its end time, and the alpha drifts beyond its intended range. It should stop when its time is up and settle on the same value the blend reaches at its end, so the status display stays stable.

In FadeToInternal the completion check compares _startTime with _endTime. Both are fixed when the fade begins, so the check only passes when the end time is not after the start time. Otherwise the task is never cleared and never returns true. Fraction is computed from DateTime.Now and is not clamped, so it keeps growing past 1 and the linear blend overshoots. The fix is to compare DateTime.Now with _endTime. Clamping fraction would hide the overshoot, but the task would still run forever.

There is a second mismatch. The blend gives _targetAlpha at fraction 0 and (1 - _targetAlpha) at fraction 1, yet the finishing branch snaps to _targetAlpha. That would make the value jump at the last frame. I'll make the final value 1 - _targetAlpha so it matches the blend, and correct the comment to describe that direction. A zero-duration fade still finishes on the first call, because Now is already at or past _endTime. Tests should check that once the end time passes the method returns true, _fadeTask becomes null and the alpha equals 1 - _targetAlpha. They should also check that a call partway through gives a value between the two ends.